When saving a SQLite data source in this configuration dialog, a save that is blocked, fails or does not pass validation still closes the dialog as if it succeeded. In the connect path, Connect is even called with a zero key. The newly inserted record's key can also come back wrong when other inserts into DataSource happen at the same time. A failed save should keep the dialog open, and a successful one should return the correct key.

Right now both button handlers run ValidateChildren, set Default.ConfigNavgate to 2, call Save(), and then always set DialogResult to OK and close. In the connect handler, Save()'s return value goes straight into DSDatasource.Connect, and the comment there admits that this value is 0 when the save was blocked or failed. So Connect gets a zero key and the user sees the dialog close as though all went well. I'll store the key and leave early when it is 0. The early exit sets DialogResult to None so a button's default result can't close the form, and the user can then correct the input. The plain save handler needs the same check. ConfigNavgate is still set before the check, which I leave as it is.

The key itself comes from the insert batch, which uses IDENT_CURRENT('[DataSource]'). That returns the last identity generated for the table by any session, so under concurrent inserts it can hand back another row's key. SCOPE_IDENTITY() is limited to this batch and session, and it also ignores identities created by triggers. The else branch probably reads back an existing key and still needs a look. A test should confirm that a failing Save leaves the dialog open without calling Connect, and that a new row's returned key matches the inserted row.